On this page, moving the seek control does nothing to playback: the seek control's position-changed event is never handled, so dragging it does not move the media. Users need the seek control to actually jump playback to the chosen position, just as the volume control already changes volume.

Right now OnNavigatedTo subscribes to vm.SkyDriveEvent, VolumeControl.VolumeChanged and App.Skydrive.DownloadDone. The matching navigate-away handler closes the volume and seek controls and unsubscribes the same three. The SeekController's MediaPositionChanged event has no subscriber, so its position changes never reach the page. SeekController_MediaPositionChanged probably already exists in the file and applies the new position to the player, but that still needs a check.

I'll follow the volume control's pattern exactly: subscribe with a new CustomControl.SeekControl.SeekEvent delegate in OnNavigatedTo and unsubscribe the same way when leaving. Without the unsubscribe, each return to the page adds another handler, so one drag would seek several times, and the page stays alive through the control. Removing a freshly built delegate works because delegate equality compares target and method. A test should navigate to the page, leave and come back, then move the seek control and confirm that playback seeks exactly once to the chosen position.